The PulseCycle class stores two dimensions under the names startX and startY, and MainGame reads them back through GetStartX and GetStartY. These values are used as the width and height of full-screen rectangles: the paused-state overlay and the pulsing background with its overlay. The names suggest a starting coordinate, which misleads anyone reading the drawing code or the class. The names should make clear that these are the dimensions of the drawn area. Rendering must not change at all.

Today PulseCycle takes two ints in its constructor and keeps them in startX and startY, next to its phase and brightness state. MainGame never uses them as a position. In the paused branch it draws pauseTexture into a Rectangle at 0,0 sized by GetStartX and GetStartY. The background code does the same for backgroundTexture and backgroundOverlay, in both the pulsing and non-pulsing branches. So the fields are plainly a width and a height. Calling them a "start" makes a reader wonder whether the rectangle is offset or whether the 0,0 origin is a mistake.

I'll rename the constructor parameters, the fields and the accessors to width and height, with GetWidth and GetHeight, and update the five call sites in MainGame. I'm not keeping the old accessors as aliases, because PulseCycle is internal and sealed, so only code in the same assembly can call it. I'm also not putting a Point or Rectangle inside the class. That would change its shape for no gain, and it would also touch the constructor call that builds the PulseCycle. That call passes its arguments by position, so it probably compiles unchanged, but I still need to check that the values passed there really are the viewport or backbuffer size and not something else.

Nothing else about behaviour changes. Brightness is still computed from phase as before, and the colours and the 0,0 origin of each rectangle stay the same. The compiler catches any GetStartX or GetStartY I miss. A useful test builds a PulseCycle with distinct width and height values and checks that GetWidth and GetHeight return them in that order. A swapped pair would stretch the background on a non-square screen without any other sign.